UnitOrderUI, and the death-effect spawn in AnimationController, carry needless noise: a fully qualified System.Linq.Enumerable.Any call and redundant "as" casts on Instantiate results. Clean these up so the code reads like idiomatic modern Unity C#, with behavior unchanged.

In UnitOrderUI the icon-ordering loop filters _icons by calling System.Linq.Enumerable.Any(_oldOrder, ...) with the full static form, while the surrounding code already uses extension-style Where, Select and Contains. So the LINQ namespace is probably already imported, and _oldOrder.Any(y => x.Target == y) means the same thing. Further down, new icons come from Instantiate(_iconPrefab) as UnitOrderUIItem. The "as" cast only does anything if Instantiate returns plain Object or a base type of UnitOrderUIItem, and the code then uses go.transform as a component, so _iconPrefab is probably typed as UnitOrderUIItem. The generic Instantiate<T> infers and returns that type directly.

I will drop the cast rather than swap it for a hard cast. A hard cast is just as redundant, and an "as" can quietly produce null. AnimationController has the same pattern with GameObject.Instantiate(_deathEffect.gameObject) as GameObject, so I am fixing that site too. I still need to check that _iconPrefab's declared type really is UnitOrderUIItem. If it is a base type, removing the cast changes what type go has. Nothing here changes behavior, so I only need to confirm the project compiles and that icons still spawn and order the same way.